The round-result code in the Blackjack game keeps its decided outcome in a local variable named `caseSwitch`, a name that says nothing about what it holds. Two switch statements read it, and one assignment is over-indented. I'd like the variable to have a name that describes the result of the hand, and the indentation fixed, so the settlement logic reads clearly. The game should behave exactly as before.

The end-of-round code starts an integer at 4, which means player win by default. A chain of checks then overrides it in priority order: tie is 3, both bust is 2, dealer natural is 0, player natural is 5, player bust is 1, and dealer higher is 0. The value drives two switches on the same number. The first adjusts `UserBudget` by `UserBet`. The second, after `StaUserUpdate()`, shows the "Play Again?" dialog. The name `caseSwitch` describes how the value is used, not what it means, and the both-bust assignment carries an extra tab that makes it look nested. I'll rename the variable to `outcome` and line that assignment up with the others.

A bigger change, such as an enum for the result codes, would also mean rewriting every case label in both switches. I'm keeping this to a rename, so the integer codes, the check order and the comparisons against `DealerCard`/`UserCard` all stay as they are. Both switches and every assignment have to use the new name, or the code won't compile. No behaviour changes, so any existing tests should pass unchanged. If I add one, it should confirm that each scenario (tie, both bust, naturals, busts, dealer higher) still gives the same budget change and dialog.